The tachometer needle and the lit tick marks don't line up with the printed labels. When maxRPM isn't a round thousand, the scale's last label is higher than maxRPM, so readings come out wrong. The top of the dial also needs a red zone, and ticks left in the current-RPM colour should clear when RPM drops.

Today UpdateArrow computes percent as currentRPM / maxRPM. The labels, though, probably run up to maxRPM rounded up to the next thousand. So with a maxRPM like 6500, the needle hits full sweep at 6500 while the dial reads 7000. I'll divide by Mathf.CeilToInt(maxRPM / 1000f) * 1000 instead, so the last label is the denominator. minRPM still stays out of it, so a nonzero minRPM doesn't shift the needle. I need to check that the label generation really rounds this way.

For the tick lines, the base colour becomes redZoneColor when i > rpmLines.Count - (dividerCount * 2 + 2), and normalZoneColor otherwise. The repaint check currently only compares the computed base colour against currentRPMZoneColor. Since base colours are now red or normal, ticks that were lit as current zone would keep that colour when RPM falls. So I'll also repaint when rpmLines[i].color equals currentRPMZoneColor. A test should cover three things: the needle at full deflection for a non-round maxRPM, red ticks at the end, and lit ticks reverting as RPM drops.